The static `Deserialize(ref MemoryPackReader, ref T value)` methods on our `...ForMemoryPack` wrapper classes no longer match the signature MemoryPack expects. Every wrapper should line up with that contract so the project builds cleanly and deserialization keeps behaving the same.

Right now each wrapper, such as `Beyond_Gameplay_Core_BlackboardImpactValueForMemoryPack`, takes its second argument as a plain `ref` to the wrapper type. The MemoryPack contract these wrappers implement probably declares that parameter as `scoped ref`. Under the C# 11 ref-safety rules, a `scoped` mismatch between an implementation and the member it satisfies gets flagged. The fix is to add `scoped` to the parameter rather than suppress the diagnostic, since the library's interface is not ours to change. Nothing in any body needs to return or store the ref itself.

Bodies stay as they are. The blackboard wrapper still registers `Beyond_Gameplay_Core_BlackboardImpactValueFormatter` and assigns a new instance through `value`. That is a write through the ref, not an escape of it, so `scoped` allows it. The Vector3GetZ wrapper's null check works the same way, and the empty-bodied wrappers are unaffected.

The same edit has to reach every `...ForMemoryPack` class, including ones in the `Beyond.MemoryPack` namespace that spell out `MemoryPack.MemoryPackReader`. A build should show no signature diagnostics, and a serialize/deserialize round-trip should still yield the same values.